Reordering tools in a quick menu by drag and drop does not behave as users expect. Dropping a tool onto another tool's tile should place it in front of that tile, and the saved menu should keep exactly the order the slider shows, so the menu reopens the same way.

Today quick-menu ordering relies on Toolboxen.ToolInfoSwap. A unit test pins its behaviour: it exchanges two entries, and an index of -1 leaves the list alone, so A, B, C becomes C, B, A. A swap is the wrong operation for a drop onto a tile. With A, B, C, dropping C onto A should give C, A, B, but a swap gives C, B, A. It also lets the menu file and the slider drift apart. So I am making the drop move the dragged tool in front of the target and write the menu file from that order, instead of patching the swap. The existing drop path outside the slider's panels must still append, as the GUI test already expects.

With the swap no longer used for reordering, its unit test in this file goes. I still need to check whether anything else calls ToolInfoSwap before I decide whether the helper stays. The real guarantee belongs in the GUI test, which starts from three tools, Alfa, Beta and Gamma. After Beta and Gamma are ticked and Alfa is appended, dropping Alfa on Beta's tile must leave the slider and the menu file both reading a-1, b-1, c-1.